Several helpers in the MailRadar utility code hold a result in a temporary local only to return it on the next line, or declare a variable as null and assign it right after. This is noise that makes the helpers harder to read. They should be tidied so each one states its result directly, with behaviour left exactly as it is.

The registry reader casts key.GetValue(fieldName) to int, stores it in ret and returns ret. The numeric check stores the double.TryParse result in bIsNumeric and returns that. The date parser declares arrayDate as null and then assigns date.Split(seperators) on the next line. None of these locals is used for anything else, so I fold each one into a direct return or an initialised declaration. The same cleanup is going into the form and list-view code, where redundant casts and invocation-list lookups are also being dropped. I keep the locale comment above the TryParse call because it still describes NumberStyles.Any with InvariantInfo.

The changes preserve behaviour. The cast still throws the same way if the value is missing or not an int, and the using block still disposes the key. The out dNum variable stays, and the split separators do not change. A test should confirm that IsNumeric still accepts "1,234.5" under a non-English culture and that the date parsing still produces the same tokens.